In fingerprint-service mode, the UDP fingerprint service only starts when someone clicks Start on the service page, even when a local port is already saved in the settings. The program is the service in this mode, so it should start listening on the saved port as soon as the page first shows. An unattended machine should not need a manual click after every launch.

Right now startButton_Click does everything in one place. It reads the port from portNumericUpDown, saves it to SysSettings.Instance.FpLocalPort if it differs, then builds a UdpServerClass on IPAddress.Loopback, hooks server_MessageChanged and calls Start. No other path starts the server, so a saved port does nothing until the button is pressed. I want to split this. The click handler keeps the persistence step and then calls a StartService(port) method. That method holds the try block that creates, wires and starts the server, so the existing error handling serves both paths.

I'll hook the form's Load event in the constructor. On load, the service starts only when FpLocalPort is greater than zero and the server is either null or not IsRunning. That way an unset port starts nothing, and a server that is already running is not started a second time. I use Load rather than the constructor so that startup happens once the window actually shows the page. A test should check that the server is running after the page loads with a port set, and that nothing starts when the port is zero.